Uncompressed AVI export treats every one-byte pixel format as 8-bit grey, so raw Bayer recordings come out as a grey checkerboard mosaic rather than a colour picture. Only Mono8 should produce a grey, palettised stream; Bayer and other formats should become 24-bit colour. Streams from compressors other than the BIC0 codec should also declare 24-bit output, so players decode the exported videos correctly.

In `WriteRiff`, `grey` is true for any raw frame whose `RTCompressor.BytesPerPixel` is 1. That includes Bayer8 mosaics, which then get the 8-bit palette header. For compressed streams, `bitCount` is `8 * Math.Min(3, BytesPerPixel)` whatever the codec, so a one-byte source advertises 8 bits even when the decoder outputs colour. The cause is that byte width stands in for "is monochrome". I will test `pixelFormat == PixelFormatGenICam.Mono8` directly, not extend the byte-count test with a list of Bayer formats. Then `bitCount` keeps the byte-based formula only for grey or when `fourCC` is "BIC0", which probably outputs in the source layout. Everything else declares 24.

`stride` and `rawFrameSize` come from `bitCount`, so a raw Bayer8 frame now needs three bytes per pixel. The code that writes raw frames probably has to demosaic into BGR to fill that size, and I still need to check it does. The palette must be written only when `grey` is set. Raw Mono16 was 24-bit before and stays 24-bit. A test should check biBitCount and frame size for raw Mono8 (8 with palette), raw Bayer8 (24), a BIC0 stream (byte-based) and another compressor (24).